When native code destroys an object, its managed wrapper (EMeasurementUnit here, and the same pattern elsewhere) is only half cleaned up. Dispose does no real work, so the managed-side release and finalizer suppression never happen. The wrapper should be fully disposed without destroying the native object a second time.

In the destruction callback I zero internalObject_ and then call Dispose(). Dispose only does its work when the pointer is non-zero, so it skips both Dispose(true) and GC.SuppressFinalize. The native object is not destroyed twice, but the wrapper keeps its finalizer and misses whatever managed cleanup Dispose(true) performs. I want Dispose to do its normal work and leave out only the native destructor. So I set IsOwningInternalObject to false first, call Dispose(), and zero internalObject_ afterwards. That last step keeps later member calls failing the zero check instead of touching freed memory.

This only works if Dispose(true) checks the ownership flag before it calls the native destructor. I still need to confirm that for every wrapper type. The same reordering belongs in the other generated callbacks (EShape, EKernel, EMatcher, EMatrixCode and others), along with their comments. A test should cover native-side destruction: it must not trigger the native destructor again, it should suppress finalization, and any later member call should throw AccessViolationException.